When the player walks left far enough for the camera to reach its left limit, the camera gets stuck there and stays put when the player walks back to the right across the road. The camera should hold at its limit only while the player is left of it, then follow again.

In CameraFollow the horizontal follow is guarded by `transform.position.x > -3.5f`, which tests the camera's own position, not the player's. While the camera is right of -3.5 it tracks `target.transform.position.x * moveSpeed`. Once the camera reaches the limit it is no longer greater than -3.5, so that branch never runs again, and nothing moves it right when the player returns. The fix is to make the condition `target.transform.position.x > -3.5f`. The existing branch then sets the camera's x whenever the player is right of the limit, and the limit still holds whenever they are not. I prefer this over reworking the update into a clamp, because the bug is the wrong operand in an otherwise sound check. I still need to look at what the non-following path does with `targetPos.x`, so that the camera sits near -3.5 rather than drifting.

The test places the player on the road at y -13.5 and walks left until x is below -9. The camera x should then sit between -3.6 and -3.4. Walking right until x is above 11, the camera x should match the player's x, probably because `moveSpeed` is 1, and y should stay at -13.5.